The cheque-format test in the payroll tests builds the cheque-format register form directly with a hard-coded account id, so it never proves that a user can reach that screen from the menu. The "Formato de Cheques" menu option should lead to a list of the company's bank accounts. Choosing an account and pressing Modificar should open the format for that account. The test should follow that same route, both to save the positions and to read them back, so a broken menu entry or listing cannot go unnoticed.

Today FormatoCheque_SeGrabaYSeVuelveALeer inserts one bank account into TBANCOS_CUENTAS_BANCARIAS. It then creates FormBancosFormatoChequesR by hand with VALOR_ID = "1", puts objUtil into silent mode, calls GetData, fills the position textboxes and awaits GrabarDatos. After that a second instance reads the values back along with txtDescripcionCuenta. Nothing in this touches the menu. It does not check what the BANCOS_FORMATO_CHEQUES option in TACCESOS_OPCIONES_MENU points to, and it does not check that any index over the accounts exists. The test would stay green even if the option opened nothing.

The menu should open a list of accounts built on FormPlantillaIndex. Its table is TBANCOS_CUENTAS_BANCARIAS, its id is Cuenta_Id, its FormularioRegistro points at the register form, and adding and voiding are turned off, since accounts come from elsewhere. To test that route, I read Formulario_Aejecutar for the option code and open it with Ventanas.Abrir<FormPlantillaIndex>. I set the CurrentCell of DataGridConsulta to the row whose first cell is 1, then call Modificar. The register form now opens from inside the index, not from my test, so I need Ventanas.AlAbrir<FormBancosFormatoChequesR> to step in when it appears, run the action and close the form. A Dialogos scope is probably needed to handle any message boxes, because the old objUtil.ModoSilencioso switch no longer fits. I don't control that instance before it loads. That needs a look.

The callback in AlAbrir is synchronous, so the test cannot await GrabarDatos inside it. I start the task, pump it with Ventanas.Esperar and record its Result. The test itself then becomes a plain void method. To keep the assertions outside the dialog callbacks, I gather everything into one list. It holds the save result, then each position value in key order, then the account description. I compare that list once against "1", then posiciones.Values, then "NOMINA BHD". This also checks that Dictionary enumeration order matches for Keys and Values, which holds for a dictionary with no removals.

The test should pin down four things: the menu option resolves to an index form, Modificar on the chosen row opens the register for that account, saving returns 1, and a second open shows the saved positions plus the account name. For the row lookup I take the current cell in column 1 and not column 0. This is probably safer if the id column is hidden or not selectable, but I should confirm that.